The FlashCall event in the page editor stores its subscribers in a private field named `ac`. The name says nothing about what the field holds, and that makes the event forwarding hard to read. Give the field a descriptive name without changing behaviour.

The FlashCall event has explicit add and remove accessors. They combine and remove handlers on a private OnFlashCallEventHandler field called `ac`. f_in_box__control1_OnFlashCall checks that field for null and invokes it with the sender and request. The summary comment also refers to `ac`. Nothing about the name ties it to flash calls, so I'm renaming the field to `_flashCall` in its declaration, both accessors, the null check, the invocation and the doc comment. The field is private, so anything else touching it would have to be inside this class. I'll still search the file for any other use of `ac`.

I'm not rewriting the accessors, switching to a field-like event, or adding a null-conditional invoke. Those would change the code's shape, and all I want here is clearer naming. The existing null check already covers the case with no subscribers. Behaviour should stay identical. A test should check that a subscribed handler receives the forwarded sender and request, and that it stops receiving them after unsubscribing.